UI tests that close a desktop or debug form running on its own UI thread only wait until the form is disposed. That thread may still be reading X events, and under Mono it can take an event that another window is waiting for. The result is flaky later tests. Closing such a form should leave that thread finished.

Today the test fixtures call Ui.Close on each FormDesktop and on the debug form, then Ui.WaitUntil until IsDisposed. The desktop tests call a local Close in their finally blocks. Disposal does not mean the form's own UI thread has exited. Until it exits, that thread keeps pumping X events, and Mono can hand it an event meant for a window on another thread. I want one helper in the UI test utilities that closes the form, waits for disposal, and then joins the thread. I'll call it at every one of those sites so the fixtures and the desktop tests behave the same way.

To get the thread, I ask the form itself for Thread.CurrentThread through On before closing. The form may already be disposed or have no handle. So I catch ObjectDisposedException and InvalidOperationException, leave the thread null, and still close and wait. I bound the Join at 10000 ms so a stuck thread cannot hang the run. Tests should check that closing a threaded form leaves its thread stopped, and that closing an already-disposed form does not throw.